When exactly one bus is active, the instrument code picks the wrong bus index unless the active bus is the last one. It should resolve to the position of the single active bus, so that commands and channel lookups reach the intended bus.

In three places, when ActiveBusses equals 1, the code works out busIndex by walking the whole Active array and adding one for every inactive entry. That gives the total number of inactive buses, not the position of the active one. With Active as true, false, false it yields 2 instead of 0. It is right only when the single active bus sits at the end of the array. What I want is the number of inactive entries before the first active one, which is that bus's index.

The fix is to end each loop at the first active entry by adding !Active[b] to the loop condition. The body then just increments. Finding the index with an array search would also work, but keeping the loop form keeps the three sites alike. The third site bounds on Length rather than Active.Length. I keep that bound but still need to confirm it matches the array size. A test should set a lone active bus at the first, a middle and the last position and check that busIndex equals that position each time. For the third site it should also check that channelIndex still comes from the channel text.